The order-taking ticket view has fallen out of step with the shared UI helpers it calls. The sent-items toggle passes its thickness of 1 under a height argument, and the tip section names the column gap. The view should compile and render as intended.

The sent-items section builds its expand/collapse toggle with `height: 1`, but its real height comes from `toggle.MinHeight = ArrangeEdge` right afterwards. So that 1 most likely means a border thickness, and the helper's parameter for it now probably carries a border name. In the tip section, `Ux.Column(gap: 0, headRow, chips)` is the only call I know of that names the gap. Other callers pass it positionally, for example `Ux.Column(8, ...)`, so the parameter name has probably changed or gone away.

I'd rather fix these two call sites than add an alias overload to the helpers. An overload would keep the misleading "height" name alive and could make overload resolution ambiguous. I'll pass the 1 as the border width and the 0 positionally. `MinHeight`, the toggle callback and the tip layout stay exactly as they are. Other uses of these helpers across the project still need a look. A test should check that the toggle's height still comes from `ArrangeEdge` with a one-unit border, and that the tip header and chips stack with no gap.